Users cannot assign a posting account to banking account types from the account-type selection screen. The batch account-tree update screen has no handling for that caller, so a save from there does nothing for the chosen rows. Banking postings read this account, so it has to be settable here.

The batch update form decides how to save by checking CalledForm_ against each caller type it knows. For each selected grid row of a known caller, it sets OtherParts_RowID on AC_ucAccountTreeForOtherParts1, calls Save_Data with the shared connection and transaction, and counts the successes. BN_FrmSelectFix_AccountType1 now opens this form from its Edit button, passing itself as CalledForm_ and the BN_Fix_AccountType1 category. None of the branches match that type, so no row is saved.

I am adding one more TypeOf branch that follows the simple existing pattern. It loops over GridEX1.SelectedItems on the account-type form and reads the RowID cell, which that grid probably exposes; I need to confirm the column name. If any save fails, it leaves with Exit Try so the transaction is not committed. A test should select account types, choose an account and save. It should then check that every selected row got the account and that CountSuccessCall matches the number of selected rows.